The employee insurance module cannot be brought up properly. Its controller has no way to be built from the insurance form, so the search forms and string lists it hands to the list and detail views are never created, and those views have nothing to fill their combos and look-ups with. The VHI employer-allowance list is also declared with its own type, which differs from the general allowance list type. The module should open with every look-up and list ready, with the ATZ-Flexi option reflecting the licence, and with the VHI allowance list using the general type.

Today the controller has only a parameterless constructor, which creates mVDate and mEERootCB and nothing else. All the getters, such as GetHealthFundSearchForm, GetDuesGroupHIStringList, GetPersonGroupSearchForm and GetERAllowanceStringListVHI, just return their fields. Nothing assigns those fields, and nothing ties the controller to its form, so mForm and mDocument stay empty. Any state that asks the controller for a list or search form gets nothing back.

The states that depend on this are being given real constructors too. The list state takes its frame, the controller and a data source. Its new partial half calls mController.GetPersonGroupSearchForm() and the GetDuesGroupXXStringList getters for the dues-group checks. The detail state is built the same way. So the controller has to be fully populated before either state is built. I will add a constructor that takes the TVEEInsuranceForm. It chains to the existing parameterless one so mVDate and mEERootCB are still set, and stores the form as both mForm and mDocument. It then creates every search form and string list that has a getter. Eager creation in one place is simpler than lazy creation in each getter, which would mean touching dozens of methods. It also makes the controller's full state plain at construction. The ATZ-Flexi flag, mAtzFlexi, is set in the same constructor from LicenceManager.IsLicensed("ATZ-Flexi"); I only read that result.

A few lists need arguments: NamePrefixStringList and NameAffixStringList take true. I keep that as those types expect and don't change their meaning. For the VHI employer allowance, the field and its getter change to the general ERAllowanceStringList. The PXI and VNI lists keep their own types. Probably the VHI entries are exactly the general allowance list, so a separate VHI type is not needed. Callers of GetERAllowanceStringListVHI still need a look: if any of them stores the result in a variable of the old type, it has to change. The using of ForwardSoftware.Windows.Forms.SharedImageLists looks unused here, so I drop it. The build will confirm that.

Some edge cases come from the list state, not the controller. That state builds its own health-fund and state search forms and its own assessment-duty and multiple-employment lists. It adds an empty first entry to those two lists, which GetFilter reads as no restriction. That is why it does not reuse the controller's copies: inserting into a shared list would change what the detail view shows. The special-category filter uses SpecialCategoryEnumFilterStringList, and clearing the filter now sets SelectedIndex to 0 instead of clearing the text. Probably the filter list begins with a neutral entry, so index 0 means no filter. That is worth a check.

The new dues-group check in the list state depends on the count of the controller's lists. For KV the last entry is written as 9. A missing or wrongly built list there would either reject valid digits or fail. That is one more reason every list must exist once the controller's constructor returns.

A test should build the controller from a form and check that each getter returns a non-null object. It should check that GetERAllowanceStringListVHI returns an ERAllowanceStringList, and that mForm and mDocument both point to the form. For the list state, it should check that the duty and multiple-employment combos start with an empty entry. It should also check that clearing the filter leaves the special-category combo at index 0. Finally, it should check that a KV dues group of 9 is accepted, while a digit past the valid range is cleared.